In the dosing step, the local that holds the In port's rate is named `exvrate`. The name is unclear and hides that it is `p.InRate`, so the direction-dependent swap between port rate and In rate is hard to check. The variable's name should say what it holds, and behaviour should stay exactly as it is.

The method takes the direction from the sign of `volume` and then uses its absolute value. It reads `PortRate(port)` into `portrate` and `p.InRate` into `exvrate`, sets `CockPosition`, and waits. Then it calls `DU_MakeStep` with the two rates ordered by direction. For `DIR_fwd` the port rate goes first. Otherwise the In rate goes first. The comment already describes that ordering. The name `exvrate` matches neither the source field nor the comment's wording, so a reader has to look back to see which rate is which. I will rename it to `inRate`, which matches both `p.InRate` and the comment's "In rate".

The rename is local, so only the declaration and the two ternaries in the `DU_MakeStep` call change. I am leaving the call structure and the comment as they are. No other code can see this local. The related files are getting the same kind of naming cleanup. The behaviour does not change, so a test should pin down the argument order. For positive and negative volumes it should check that `DU_MakeStep` receives the port rate and the In rate in the same positions as before.